For scheduled NetBIOS Windows computer scan targets (the tsysAdsischedule rows with Scantype = 1), the target list shows the NetBIOS domain twice, e.g. "CORP (CORP)", instead of the computer being scanned. Users cannot tell which machine each entry is for, and filtering by computer name finds nothing. The Target column should show the computer name followed by its domain in parentheses, and filtering should match that same text.

The query for target type 6 selects Netbiosdomain + ' (' + Netbiosdomain + ')' AS Target, so every Windows-computer entry prints its domain twice. The optional filter appended when target is non-empty builds the same expression before LIKE @target, so a search on a machine name can never match. The row also carries Scantarget, which for this scan type probably holds the computer name being scanned. The Target string should be built as Scantarget + ' (' + Netbiosdomain + ')', which gives a computer-then-domain label.

Only the display expression and the filter expression need to change, and they must stay identical so that what users see is what they search on. Netbiosname still comes from Netbiosdomain, and the selected columns and their order stay the same, so nothing that reads the result by column should need to change. I should still check how the neighbouring AD-computer query (type 7) builds its Target, to make sure the labels are consistent. A NULL Scantarget would make the whole concatenation NULL. I'm not sure whether that column can be null, so I need to check. A test should confirm that a Scantype 1 schedule for a known machine shows "machine (DOMAIN)" and is returned when filtering by part of the machine name.